Ice that builds up only fades away once. After the first fade-out finishes, later calls that add ice leave it stuck on screen, because no new fade-out ever starts. Ice should fade out again every time it is added, for the whole session.

AddIce sets the ice level and starts FadeOutIce only when IceFadeOutCoroutine is null. The old comment says outright that the handle is never cleared when the coroutine ends. So after the first fade-out finishes, the handle still points at a dead coroutine, and no later call starts another one. The reset path has a related issue: it stops the coroutine but keeps the stale handle, so ice added after a reset also never fades.

The fix is to treat the handle as meaning "a fade-out is running" and keep it true to that. I clear it at the end of FadeOutIce, once the loop exits, and also right after StopCoroutine in the reset path. I keep the null guard in AddIce, so adding ice during a fade-out still just raises the level and the running coroutine carries on instead of a second one starting. I update the comment to say this. A test should add ice, let it fully fade, add ice again and check that it fades again. It should also do a reset, then add ice and check that it fades.